The map zone tutorial needs its pointer arrow to sit over the highlighted map object as it appears on screen, angled toward it. Nothing currently guards this, so a regression in how world targets map into the UI layer could go unnoticed.

The path under test starts with TutorialHandler.instance.addTutorialPop("map_zone") and then showTutorial(target). This spawns a "TutorialPop(Clone)" with an "arrowSprite" child, and the arrow's placement probably comes from projecting the target through the main camera and then into the UI camera. My test therefore needs a real "Main Camera" tagged MainCamera with a known orthographicSize of 10. Its target is a "ZoneLock" object at (2, 4, 7), so the non-zero depth has to end up flattened. The assertions pin the arrow's world position to (76, 102, 0) and its local z rotation to 140 degrees. I compare the angle to three decimal places because Euler angles come back from a quaternion and may not be exact.

Alongside this, DialogManager reads the curtain, lock and click-close flags through internal wrapper properties on MonoDialog that only echo the protected fields. Making _changeCurtain, _lockBoard and _clickClose protected internal lets the manager read them directly and drop the duplicates. Every call site in DialogManager (show, close, curtain click) has to switch over in the same step.